Playing music or ambience through the AudioManager throws a null reference exception when the music or ambience source has not been set up. The call should skip the missing source without error. It should still restart when the source is idle or a different clip is requested.

The condition for the music branch reads "(_musicSource != null && !_musicSource.isPlaying) || _musicSource.clip != clip". When _musicSource is null, the left side is false, so evaluation falls through to the right side and dereferences _musicSource.clip, which throws. The envm branch uses the same shape with _envmSource and fails the same way. The comment makes the intent clear: restart only when the source is idle or a different clip is asked for. The null check was meant to guard both halves of that, but the grouping only guards the first.

I'll regroup so the null test wraps the whole or-expression: source != null && (!isPlaying || clip != clip). For a non-null source the behaviour is unchanged. When the source is null, the block is skipped, and the method still returns true, since that return sits outside the if. I'm leaving that return value alone. A test should call this with each source null and expect no exception. It should also check that, on a live source, the same playing clip is not restarted, while an idle source or a different clip is.